The test methods in OnlineTests carry numeric prefixes such as J19_ and J22_, left over from an old numbering scheme. These prefixes say nothing about what each test checks and make failures harder to read. Test names should describe the behaviour under test, consistently across all the test classes.

OnlineTests has four [Fact] methods: J19_OnlineHighscores, J20_TwitterBanner, J21_Tutorial and J22_OlderPlayerParts. The same J-number convention runs through MenuTests, RunTests, LevelTests, BossTests and MusicTests, and the tests in those classes are being renamed at the same time. The prefixes only add noise in runner output. Where a name is vague, I make it describe the behaviour. J21_Tutorial becomes TutorialStopsAndEnds. The others just lose the prefix, giving OnlineHighscores, TwitterBanner and OlderPlayerParts.

This is a name change only for these four methods. Their bodies stay as they are, starting with Play.Fresh() and the existing setup. xUnit finds tests by attribute, not by name, so discovery is unaffected. Any filter, CI configuration or doc that selects tests by the old J-names probably needs checking. No new test is needed. The existing tests should still be discovered under the new names and still pass.